The particle collision handler keeps the particle start size in a field called hSliderValue and reads it through a local called mains. Both names mislead: nothing here is a slider, and there is only one main module. Rename them so the fire-shrinking logic reads plainly, with no change in behaviour.

In OnParticleCollision, the code fetches the ParticleSystem and takes its main module into a local named mains. While the start size constant is at or above zero, it copies that value into the hSliderValue field, subtracts 0.005f, and writes it back. Once the constant falls below zero, it untags the object. The names look like leftovers from a UI slider, which makes it hard to see that this field only holds the current start size. I'm renaming the field to startSize and the local to main. I'm leaving the arithmetic and both comparisons (>= 0.0f and < 0.0f) untouched.

The field is declared without an access modifier, so it's private, but I'll still search the project for any other use of hSliderValue before renaming it. The local main sits next to main.startSize, which is a property access, so there is no name clash.

A test should confirm that each collision still lowers the start size by 0.005f. It should also confirm that the object is untagged once the start size drops below zero.